The TalleBex client proxy classes no longer build against the InterSystems Caché client library we reference. The boolean-returning existence checks (IDKEYExists and LieferantTagIndexExists, with and without the id out-parameter) declare their return type using an enum member that the library does not recognise, and this file's usings are out of line with what the project now needs. I want the file to compile again, with these existence checks still returning a correct true/false from the server, so the whole solution builds cleanly.

Each existence check gets a CacheMethodSignature from the connection and sets its return type to ClientTypeId.tBoolean. It then adds the key arguments, and optionally the id by reference, runs the class method, and casts ReturnValue to CacheBooleanReturnValue. The compile failure comes from the enum name. The library we build against spells the boolean type id tBool, and probably spells "no return" as tVoid rather than tNone, which matters in other proxy files. So I rename tBoolean to tBool in all four places here. I keep the cast to CacheBooleanReturnValue, on the expectation that tBool still produces that wrapper.

I could hide the difference behind a helper or cast a raw integer to ClientTypeId. Both would make these proxies drift away from the shape the other proxy files use. A direct rename keeps every file alike and easy to compare. The same rename goes through every other proxy that uses tBoolean or tNone, so I need a search across the solution.

The file also has an alias that binds PropertyInfo to the MetaInfo type. I am dropping it here. Other proxies gain or lose the same alias, so before dropping it I still need to check whether this file uses PropertyInfo unqualified anywhere, and that the name does not become ambiguous.

A test should call both overloads of IDKEYExists and LieferantTagIndexExists against an existing key and a missing one. It should confirm true and false come back correctly, and that the id overload still fills the id.